The leader dimension dialog hands its caller the raw text above and below the line, but nothing about that text's size. The pick loop needs each text's longest line and how many lines the upper text has, so it can size the leader line and place the text.

Today DlgLeaderDim copies its control values into public fields: the align style, LineUpText and LineDownText straight from txtLineUp and txtLineDown, and then the fixed-angle and shared-leader choices. The command that opens the dialog modelessly reads these fields on each pick. It only gets whole strings, though. To measure the longest row or count rows it would have to split them again each time, and it may do that differently from how the textbox breaks its lines.

I'll compute these values in the same place the other fields are filled. The longest row of each textbox comes from the existing Helper.ReadTextMaxLenth, and lineUpRows comes from txtLineUp.Lines.Length. That keeps the line-splitting rule in one place. I still need to check that the helper handles an empty box, where Lines.Length is 0. I also need to check that the calling command really uses the new fields. A test should fix the longest row and the row count for multi-line and empty input.